Several identifiers are misspelled: the root object's game-user loader and unloader read "Gmae" for "Game", and HomeView's brain-status setter reads "Barin" for "Brain". The typos make the code harder to search and read, and they spread to every caller. They should be corrected everywhere they are used, with behaviour left exactly as it is.

RootInst exposes LoadGmaeUser, which instantiates the game prefab under its own transform so the user survives scene changes, and UnLoadGmaeUser, which destroys that object and clears the field. The comment on the unloader even repeats the misspelling. HomeView calls the loader from OnClkReturn and OnClkReset, and TitleView calls it from OnClkStart. HomeView also has SetBarinStatus(int bwLv), which the presenter invokes from its BrainWorkLevel subscription. None of these do anything wrong; the names are simply typos.

I am renaming the methods in place rather than adding correctly spelled wrappers next to the old names. Every caller is inside the project, so keeping the old names would only preserve the typo. The renamed methods must be updated together with every call site: the RootInst definitions and their comment, both HomeView handlers, TitleView, and the presenter's subscription. I should still search for any other call sites, including any caller of the unloader, and for any string-based or inspector-wired references, which the compiler would not catch. Nothing about method bodies or ordering changes. A test only needs to confirm that the project compiles and that start, return and reset still load the game user and update the brain status text as before.